The bit helpers in BitHelper can only be called as plain static utilities, e.g. BitHelper.IsBitSet(value, 3). Callers working with a byte want to write value.IsBitSet(3) or value.SetBit(3, true) directly on the byte. The goal is more readable call sites. The 1–8 position check and the results must stay exactly as they are.

Today BitHelper is a sealed class holding two static methods, IsBitSet(byte, int) and SetBit(byte, int, bool). Each one rejects a position outside [1,8] with ArgumentOutOfRangeException. Because the class is sealed rather than static, it can be instantiated, which serves no purpose. It also cannot host extension methods, since C# only allows those in a non-generic static class. So I make the class static and add `this` to the byte parameter of both methods. Adding a wrapper type or a second set of methods would only duplicate the logic.

Existing static-style calls such as BitHelper.SetBit(b, 2, true) still compile, so callers don't have to change. Any place that does `new BitHelper()` or uses it as a type would break, and I probably need to search for that. Call sites I convert to the extension form need the DaldeVia.Luna.Helpers namespace imported. Tests should check that both call styles give the same results. They should also check that positions 0 and 9 still throw.